On the SELRELIA invoice form, switching to another window and back wipes the entered data. Columns are re-added, controls are cleared and the combos are reset. The initial set-up should run only when the form is first shown, so that returning to the form keeps the user's work.

Right now frmInvoiceSELRELIANew_Activated does the whole set-up every time the form gets focus. It writes the log line, applies AmiTheme2016, calls UserStatus, sets CancelButton, and then calls AddColumns followed by what the existing comment describes as cleanup and fill routines. Activated fires on every focus return, not only when the form opens. So a user who alt-tabs away and comes back sees the columns rebuilt, the controls cleared and the combos reset. Moving the work to Load or Shown is one option. But the ordering comment says columns must exist before the cleanup and fill routines address them by index, and I'd rather not reshuffle that dependency or risk Load running before something the current code relies on.

So I'm adding a per-instance boolean. After CancelButton is set, the handler returns early if the flag is already set, and otherwise sets it and continues with the set-up. The log line, the theme, the user rights and CancelButton still run on every activation, so rights changes still apply. The flag is an instance field, so a fresh form starts clean. A test should enter data, deactivate and reactivate the form, and check that the rows and combo selections are still there.